The server configuration tool no longer builds. `MainWindow.ActiveObject` is declared more than once across the window's partial files, and its type does not match how callers use it. Stale `using ESMgrWin;` imports also break compilation. The window should compile again with a single, consistently typed `ActiveObject`.

Here `ActiveObject` is a public static property typed `object`, backed by a static `dynamic` field `_activeObject`. Another part of `MainWindow` also declares `public static dynamic ActiveObject { get; set; }`, so the class defines the member twice. Callers such as the pool editor read `MainWindow.ActiveObject.Name`, and the upgrade handler relies on `ItemType`. Those only compile against `dynamic`, not `object`. I'll keep this property because it has an explicit backing field and accessor bodies, retype it to `dynamic`, and drop the auto-property from the other part. The cost is that a missing member now throws `RuntimeBinderException` at run time instead of failing the build.

`using ESMgrWin;` goes here and in the other files, since `ESMgrWin` is now a type in `ESManager` and not a namespace. The fields `serverApplicationEditor`, `dataAgentEditor`, `siteEditor` and `IsEditMode` probably are unused or clash with declarations elsewhere; that still needs a look before I remove them.

A test should assign an `ApplicationItem` to `ActiveObject` and read `Name` back.